The Gecomaes line helpers across the I7_70, 100C_V6 and 100C_V10 builds no longer compile against the current model. The decimal counts used for rounding (price, amount and quantity precision from Arrondis, and the currency's NbDecimales) are no longer accepted by Math.Round and decimal.Round. Code that reads TypeDocument or calls the line check from a LigneArticle also no longer fits the model. These helpers need to build again, with the same rounding results, the same currency conversions and the same order of line checks as before.

In the I7_70 helper, currency lines convert between PrixUnitaire and PrixUnitaireDevise using document.CoursDevise. The direction depends on whether devise.Cotation is Certain. The result is rounded to devise.NbDecimales or to arrondis.NombreDecimalesPrix, and those values go straight into Math.Round. The two-argument overloads used here take an int for the decimals. Since the calls no longer resolve, those properties are probably no longer int, perhaps a short or another integral type. The other builds pass NombreDecimalesQuantite, NombreDecimalesMontant and NombreDecimalesPrix the same way. The cheapest fix that keeps behaviour is an explicit int cast at each call site. I don't want to change the property types back, because other code probably relies on the new type. I also don't want a helper that hides the rounding mode: some calls use MidpointRounding.AwayFromZero and some use the default, and that difference has to stay.

The cast does not check its input. A value above 28 or below zero still makes Math.Round throw, exactly as before, so the cast adds no guard.

CheckInfosInsertOrUpdate(LigneArticle, bool) starts by calling the one-argument CheckInfosInsertOrUpdate. That call is meant to run the LigneDocument-level checks first, which the ordering comment depends on. I'll cast to LigneDocument so it binds to that overload explicitly and cannot resolve back to a LigneArticle form. The same thing happens with GetDocumentInterneInfo in the cost-price code, where TypeDocument has to be read through LigneDocument. Any line that is not a LigneDocument will throw InvalidCastException there, and the existing comments already say so.

Tests should pin down three things. First, the converted price in both Cotation directions, with known rates and decimal counts. Second, quantity rounding and the inconsistency exception when both quantities are set. Third, that the document-level checks run once, before the stock check.